When loading a view into the SQLite cache fails partway through, the half-built temporary table is left behind. The view also stays marked as in progress, so the system does not retry it and later requests can get stuck waiting on a load that will never finish. A failed cache load should clean up after itself and let the view be retried right away.

Right now the temp table name is built as the method name plus the current ticks, declared inside the try block. The catch block only writes the error JSON to the client if a writer exists. It never drops the temp table or resets the view's cache state. That leaves an orphaned SQLite table, and a cacheView entry still registered as in progress with _esCache. Whatever checks "already being loaded" will keep seeing it. To drop the table in the catch, I need the name in scope, so I move the declaration of tempTableName above the try and assign it inside.

I only attempt cleanup when transaction is non-null, which probably means the cache load had actually started. In that branch I call SQLite.DropTable(tempTableName), then set cacheView.Status to CachedObjectStatus.Failed and call _esCache.RemoveViewFromInProgress(cacheView). Each step gets its own try/catch that swallows errors, so a failed cleanup can't hide the original exception or block the error response. The table may not exist yet, or cacheView may be unset. I still need to check whether cacheView is always assigned whenever transaction is, or the second block will silently do nothing. A test should force an exception mid-load and then assert three things: the temp table is gone, the view is no longer in progress, and an immediate retry starts a fresh load.